The test harness can only simulate a brand-new install, because Fresh wipes the engine, the Facebook state and PlayerPrefs together. Tests need a way to simulate the user closing and reopening the game, where saved PlayerPrefs and the running server survive. This would let them check behaviour across relaunches, such as re-login or invitation handling.

Right now Fresh installs the proxy on HttpClient and WebRequest, calls Offline, resets the Engine, deletes all PlayerPrefs and clears FB.Account and the FBholder fields (IDuser, idusers, token, highscore, total_lantetor and the rest). That is one all-or-nothing reset. A real relaunch of the program keeps PlayerPrefs in their file and leaves the server alone. So I'll split Fresh. The in-memory part becomes a public Launch that tests can call between steps. Fresh becomes Offline, then Launch, then PlayerPrefs.DeleteAll. I keep Offline out of Launch because a relaunch shouldn't change whether the fake server is reachable.

Order matters. PlayerPrefs must still be cleared in Fresh, and Launch must not touch them. Launch does reset FB.Account, so a test that wants a different account after relaunching has to set it after calling Launch. The Facebook tests should use Launch. The account-name update test should check that first_name is refreshed on the second login. The invite test should check that getiswasInvited stays 0 with no idusers and becomes 1 once one is set.